Several places in the SDK's form-field, signer and verifier code call ToString() on values that are already strings, such as dictionary keys and exception messages. One local variable is also misleadingly named "hash". This is noise that hides intent. Behaviour should stay the same while the code gets easier to read.

In the radio-field existence check, the code walks reader.AcroFields.Fields, which is a collection of KeyValuePair<string, AcroFields.Item>. For each entry it calls kvp.Key.ToString() twice: once to pass to GetFieldType and once to compare against RadioFieldName. The key is already a string, so ToString() just returns it. The local holding the AcroFields is called "hash", probably a leftover from an older hashtable-based API, and it reads as if it were a hash value. I'll rename it acroFields and pass kvp.Key directly. The comparison stays a plain ordinal string equality, so the result is unchanged.

The same redundant ToString() calls show up in the signer, the verifier and the lock-action code. Examples are names[2], pair.Key, de.Key, an exception Message, the result of GetFontFaceName, and the result of ToUpper(). I'll clean them up together so the style stays consistent. I'm leaving FieldList[index].ToString() alone unless that list turns out to be typed as strings, which still needs a look. No new tests are needed. The existing radio-field and read-only tests should pass unchanged.